In the alarms editor, changing the alarm type hides the database connection picker and its label for the wrong type. The type that needs no connection still shows the picker, and a type that needs one hides it. The picker should be hidden exactly for type index 0, matching how the view behaves when it loads.

The property-changed handler reacts to "AlarmType" by setting the visibility of cbConnItem and lbConnItem. It hides both when cbAlarmType.SelectedIndex equals 1 and shows them otherwise. In the view setup, the comment says type index 0 is the one that needs no database connection, so the picker and label are hidden for it. The handler therefore flips the rule whenever the user changes the type. The fix is to compare against 0 and update the handler's comment to match. I keep Hidden rather than Collapsed, as the setup comment also uses Hidden.

While in the view setup, I also want to assign cbConnItem.ItemsSource before SelectedItem. If SelectedItem is set while ItemsSource is still empty, the combo box probably cannot select the document's DatabaseConnection. A test should check three things: picking index 0 hides both controls, any other index shows them, and a loaded document shows its saved connection as selected.